The translation editor dialog opens with an empty list of existing translations, so a user cannot see or pick the translations already stored for the current entry. Each existing translation should appear as one row "number|translation|translator|date", and the new-translation box should start empty.

ResetForm on TranslationEditorForm is empty today, so nothing fills ListBox_ExistingTranslations when the dialog opens. The ribbon's "Vorhandene Übersetzungen" button builds a CurrentEntry from the document's paragraphs and then calls ResetForm before ShowDialog. That makes ResetForm the natural place to rebuild the list. I clear the list first so that a repeated call does not stack rows. Then I walk CurrentEntry.ebm() from 1 to Count, because MessageList is 1-based over a Collection. For each entry I add Key, hap() (the translation), Author and Created, joined with "|". Created is set only when a translator is given, so that field may be empty. Last, I clear TextBox_NewTranslation.

I set isLoading to True around the filling, probably so that list or text change handlers do not react while rows are being loaded. If CurrentEntry is Nothing, this will throw, so callers must set it first, as the ribbon does. The test should check that the list has one row per translation and that the first row starts with "1|Eins|".